The processors hand the same date value to every task (save attachments, save email content, print, confirm, pseudo processing), but each processor names the local holding it differently. Here it is called `dateTimeStarted`, and another processor calls it `receivedTime`. Neither name fits: the value is never set to a start time or a received time, and it stays `DateTime.MinValue` for every item. The misleading names make readers think a real timestamp is being tracked. The local should carry one accurate name that is the same in every processor, and behaviour must not change.

Right now the per-item method declares `DateTime dateTimeStarted = DateTime.MinValue` just before item-specific state is reset. After that it passes the variable unchanged as the second argument to every `ProcessItem` call. That covers `_taskSaveAttachments`, `_taskSaveEmailContent`, `_taskPrint`, `_taskConfirm` and `_taskPseudoProcessing`, in both the branch that fills `emailAttachmentSetsRDO` and the one that fills `emailAttachmentSetsO`. Nothing between the declaration and those calls writes to it. The name suggests a processing start time, but the value is always the minimum date.

The sibling processor has the same pattern under the name `receivedTime`. Its comment says outright that the value stays `DateTime.MinValue` and is passed unchanged to every task. So two places pass the same argument under two different names, and neither describes it. The cause is plain drift in naming, not a logic error. I want one name shared across the processors. `detectedDate` is probably the name the tasks themselves use for this parameter, so the local will read the same at both ends of the call. Before settling on it I still need to check the actual parameter name on each task's `ProcessItem`.

I could go further. I could assign a real timestamp, or remove the argument and let each task supply its own default. Both would change what the tasks receive, and I can't judge the effect on the tasks' date handling without reading each one. That goes beyond a naming cleanup. So I'm keeping the value and the argument position exactly as they are and changing only the name, here and in the sibling processor, so the two agree.

The edge cases are mostly about scope. In C#, a new local can't reuse a name already declared in an enclosing or overlapping scope. I need to make sure nothing else in this method, including lambdas and the nested branches, already uses `detectedDate`. The compiler will catch a clash, but I'd rather know in advance. I also need to find every use of the old name. Both branches call all five tasks, so there are ten call sites in this file, and missing one would fail the build rather than silently change behaviour. The named arguments `emailAttachmentSetsO` and `emailAttachmentSetsRDO` stay as they are.

The other processor gets the same rename from `receivedTime` to `detectedDate`, including its call sites for the five tasks. Its existing comment already describes the value correctly, so that comment can stay. The edition checks differ between the two files: this one skips three tasks in the Regular edition, and the sibling skips them in the Free edition. I'm leaving those alone because they are outside this change. I should also search the project for any other processor with this pattern under yet another name, so the naming really ends up consistent.

A test doesn't need much here because nothing observable should change. The project must build. For each branch, the unencrypted path and the one that uses the RDO attachment sets, a test should confirm every invoked task still receives `DateTime.MinValue` as its date argument. The edition gating should still skip save-content, print and confirm where it does today, and pseudo processing should still run for every item.